The code that picks an existing patient visit for a given dateVisit is hard to follow. It scans forward, tracks the previous index, breaks early, and then checks the tail again after the loop. I want it rewritten so the rule is obvious: use the latest visit that starts before dateVisit, otherwise insert a new one. Behaviour must not change.

Right now the method collects visits into visitList keyed by VisitStarts, skipping duplicate start times. The collection is probably a sorted list, since it is indexed by position through Keys and Values. The forward loop looks for the first key at or after dateVisit. If that key is at index 0 it breaks, and if it is later it returns the entry just before it. A separate check after the loop handles the case where every visit starts earlier by returning the last one. Taken together, these branches just mean "the latest visit strictly before dateVisit". The logic is spread over three places, and the `i == 0` branch is what keeps the loop from returning a visit that does not start before dateVisit.

Walking the keys backward from the end and returning the first one below dateVisit states that rule directly and removes the extra check after the loop. The edge cases stay the same. A visit starting exactly at dateVisit is not chosen, because the comparison is strict. An empty list, or a list whose earliest visit is not before dateVisit, still falls through to InsertActualPatientVisit. The comment needs to be rewritten to match. Tests should cover 08:00 and 10:00 with 09:00 returning 08:00, an exact match falling back to the earlier visit or inserting, all visits earlier returning the latest, and no visits inserting.